In the conjugator's batch methods that take the mutex, the result collections (`copied`, `res`) are declared as null at the top of the try block and only assigned after the early-return check. That reads as clutter. I want each collection declared where it is first created, with the same behaviour, so the locking code is easier to follow.

Three methods have the same shape. Each calls `Mut.WaitOne()`, then inside the try declares a `List<ConjugatedVerb>` or `Dictionary<string, ConjugatedVerb>` set to null. It returns null when the input (`verbs` or `verbsAndTenses`) is null or empty, and only after that allocates the collection. The null initialisation is never read, because the variable is either overwritten or unused on the early-return path. I'll fold the declaration into the allocation with `var`, after the guard. The existing comment already notes that returning inside the try still releases the mutex in the finally block, so scoping the variable after the return changes nothing about locking.

This is part of a wider tidy-up that also touches the Korean result parsing and the `Tense` form handling. Here I keep it to scoping and leave the loop bodies alone. There are no edge cases beyond confirming that nothing after the loops relies on the variable being declared earlier; it is probably returned within the same try. A test only needs to confirm that null or empty input still returns null, and that a normal call still fills the collection and releases the mutex so a second call doesn't block.